The test classes name their tests and summaries by internal job codes such as M1, M5, F9, S4 and F1-F6 (for example "M4_MuteKeyFlipsTheGamesMute", or the summary "Game fixes F1-F6"). Those codes mean nothing to someone reading a test failure or browsing the suite. They also drift out of step: GameFixesB's summary lists F9 among its fixes, yet an F9 test sits in ModGuardsC. The wanted outcome is that each test name and class summary says in plain words what it covers, such as which mod or which fix, so a failing test explains itself without a lookup table.

Across the mod-guard test classes every test method carries a prefix like M1_, M3_, M5_ or M16_, and ModGuardsC even holds an F9_ test. The class header comment in ModGuardsA reads "Jobs M1, M3, M4, M5, M10, M12, M16". Similar codes appear in the GameFixesA and GameFixesB summaries. The descriptive part of each name already says what the test checks, for example CartSteerRunsOnlyOnTheHostForCartsItSimulates. So the prefix adds only a pointer into a numbering scheme that a reader of the tests cannot resolve.

The numbering also leaks into the body of one test. IndicatorSetUpAgainAfterEnergyUiStart has a comment saying "a Toggle Mute that M4 can't take over". Its load handler is called noM4, and the type it finds is held in a local called m4. That type is REPOFixesPlus.ToggleMuteUsesGameMute. Once the prefixes are gone, "M4" in that test would point at nothing. I want to rename those to something that describes the role, muteGuard and noMuteGuard, and reword the comment to "whose key the mute guard can't take over". The behaviour stays exactly the same. The handler still patches TryApply with NotApplied so the mute guard reports it did not apply. It is still attached before run.Load(mods: true) and detached in the finally block.

I could keep the codes and add a legend file, or move them into an xUnit Trait. That would still make readers cross-reference a table, and the codes have already drifted: an F9 test lives among the mod guards, not in GameFixesB. Plain names need no upkeep when tests move between classes. So I drop the prefixes and keep the existing descriptive remainder of each method name. Where two tests shared a code, such as the two M5 tests or the two M8 tests in ModGuardsB, the remainders are already distinct. No collisions appear once the prefix is stripped.

The class summaries change in the same spirit. ModGuardsA's comment becomes a list of the mods it covers: cart steer, crawl sprint, Toggle Mute, Hauler, Admin Menu and DamageShow. GameFixesA names its areas: enemy trackers, grab beam, revive item, join retry and level teardown. GameFixesB describes itself as covering the timeout and log-noise settings and the other game fixes. That avoids listing F-numbers that no longer hold together. ModGuardsB and ModGuardsC get only the method renames.

One thing to watch is anything outside these classes that selects tests by name, such as filter expressions in a script or CI config that match "M4_" or "F9_". That still needs a look across the project. The Theory on LeftOutUnderLateJoinPlusUnlessItKeepsOurs keeps its InlineData rows untouched, so its cases stay the same. Nothing references the renamed methods through nameof except NotApplied, and that method is not renamed.

For tests, nothing new needs pinning down, since this is a rename. The check is that the suite still compiles and that the same set of facts and theory cases runs and passes as before. It is also worth confirming that no test name became a duplicate within its class, and that the mute-guard test still disables TryApply and still sees "Could not find text to clone" logged.